The internal character-shape font description is called plainly FontInfo, and that name is too generic to coexist with the rendering code now being brought in. That code imports the viewer namespace, which probably has a font type of its own. The clash is likely to cause ambiguous references or the wrong type being picked up. The font description should get a name that cannot be mistaken for anything else. Its fields, its constructor overloads and their defaults must behave exactly as they do today.

Today the class holding a character shape's font data (Csn, Fsn, name, size, colour, bold and the other style flags, Spacing and Stretch) is named FontInfo. The new drawing-surface class, zzhZ, has a using for OZWPFViewer.viewer, and that namespace probably brings in its own FontInfo or something close to it. Once both are in scope, every bare FontInfo reference is either ambiguous or quietly binds to the wrong type. I could fully qualify the references or add using aliases wherever the two meet. That is fragile, though, and has to be repeated in every new file. Renaming this class to ZOneFontInfo fixes the problem in one place and makes it clear which font description a reader is looking at.

The rename must not change any behaviour. The parameterless constructor still sets Stretch to 100 and Spacing to 0. The overloads chain to wider ones, and the comments say several of them leave Stretch at 0, not 100. That asymmetry stays exactly as it is, and I only rename the constructors, not their arguments or chaining. The doc comments above the constructors don't mention the class name, so they can stay as they are.

Every place that constructs, declares or passes the old type has to be updated to the new name. That includes collections, method signatures and any reflection or serialization that might use the type name as a string. I still need to search the project for the latter, because the compiler won't flag string uses. The main check is that the build succeeds with no ambiguity errors. A small test should also confirm that the parameterless constructor still gives Stretch 100 and Spacing 0, and that the five-argument overload still gives Stretch 0.